In the loan calculation, the non-annuity repayment branch still charges the original fixed rate in the month exactly at the end of the fixed-rate period. The annuity branch already switches to the follow-up rate in that month. Both branches should switch in the same month, so the two repayment types produce consistent interest schedules.

Right now the interest for each month is Darlehensstand times the rate, divided by 100 and by divisor. The rate is chosen by comparing monatsindex with monateBisZinsumstellung using <=. So the month whose index equals monateBisZinsumstellung still uses p_KreditZinssatzInProzent. The existing comment says openly that this differs from the annuity branch, which uses a strict comparison. That makes the two loan types disagree by exactly one month of interest. Since monatsindex is zero-based, the fixed period covers indices 0 through monateBisZinsumstellung minus 1, and index monateBisZinsumstellung is already the first month after it.

The fix is to use a strict < here and reword the comment so it describes the shared behaviour instead of the difference. I am aligning this branch with the annuity branch, not the other way round, because the annuity branch's off-by-one reading matches the zero-based index. A test should check, for the non-annuity case, that index monateBisZinsumstellung minus 1 uses the original rate and index monateBisZinsumstellung uses p_KreditZinssatzNachZinsbindungInProzent. It should also check that the result equals the annuity branch at that boundary. Edge cases are a monateBisZinsumstellung of zero, where every month should use the follow-up rate, and a value at or beyond the loan term, where the follow-up rate never applies.